The debug rig tests cover the battle simulation rig (J30) and the character upgrade check (J31), but the animation viewer rig (J32) has no test. A regression in it would go unnoticed. We want a test showing that tapping the character container advances the shown model to its next animation state, and that pressing the next-character button replaces the current model (Ch001) with the following one (Ch002). The class summary should list J32 too.

The test class loads rigs through LoadScene and reaches private fields with Get, and it already exercises J30 and J31. TestAnimationController, the J32 rig, is not tested at all. From what the test needs, the viewer probably works like this: it has characterContainer and enemyContainer fields, it looks up buttons named Button_NextCharacter and Button_NextEnemy, and it listens for ClickEvent on each of them. So the test has to build that scene itself. It adds ClickEvent to both containers and creates the two button GameObjects, then steps the engine once so the rig can wire things up. The wiring probably happens in Start, but I still need to check that.

For the state check, I don't want to hardcode a state name. I compute the expected one with EnumHelper.CircularNext(default(CharacterState)). That assumes the viewer starts at the enum's default value and moves one step per tap, so I need to confirm the starting state. After the tap, the Animator found under the container should report that state. Ch001 should be the initial child.

After tapping the next button and stepping once more, Ch001 should be gone and Ch002 present. The extra step is there because Destroy is deferred to the end of the frame. The enemy side gets its button only so the rig's lookups succeed, and it is not asserted on. Last, I widen the class summary to mention J32.